On the tournament chart screen, pressing the device back key (Escape) does nothing. The only way back is pressing a "GoBack" button. The Achievement and Exhibition start-match screens have the same gap. The back key on each should go back the same way the on-screen button does: from the chart, back to character selection.

Today TournamentChartScreen creates the TournamentChart component with the manager reference and nothing else. No back-button controller is set up for it, so an Escape press has nothing to route. The menu test already works around this. It checks for a BackButtonController and, when none is found, presses "GoBack" directly. The fix I want is to wrap the Add<TournamentChart> call in the existing BackKey helper with "GoBack", the same way "BackButtonPressed" is wired near the top of the file. I'm reusing the handler name the screen already answers to rather than adding a new method. I do the same for the AchievementScreen and ExhibitionStartMatchScreen roots, and I update their doc comments.

The menu test can then call Escape for every screen, with no fallback. The exhibition test should check the layering: the first Escape closes an open JS+ pop-up and stays in EXHIBITION_START_MATCH, and the second Escape leaves the screen. The tournament test should press Escape on the chart, reach TOURNAMENT_SELECTION, confirm again, and get back to TOURNAMENT_CHART.